Saving and loading initiative option and check objects loses their inherited private `_baseKey`. The custom Easy Save serializers list `_baseKey` in their properties attribute, but they never write it or read it back. A loaded `HealingInitiativeOption`, like its sibling options and checks, therefore comes back without its base key. The key has to survive a save/load round trip for every one of these types.

`HealingInitiativeOption`'s serializer writes three fields: RecoverHp, RemoveBuffCount and CanRemoveBuffList. Its reader switches on those three names and skips anything else. The `ES3Properties` attribute already names `_baseKey`, so the type is declared to carry it, but neither WriteObject nor ReadObject touches it. After a load the field probably keeps whatever the constructor sets. The sibling serializers for the other options and checks have the same gap, and a couple of their comments say outright that `_baseKey` is listed but not written. `_baseKey` is private and inherited, so `instance._baseKey` is not an option. I'll use the writer's `WritePrivateField` and, on load, `reader.SetPrivateField` with a string read. That goes through ES3's reflection path rather than widening the base class's visibility.

Old saves have no `_baseKey` key. The reader handles that: the field just isn't set and keeps its default. Unknown keys are still skipped, so a reader that meets extra fields stays aligned. The class summary and the "more fields than these three" comment now need to say four. The same write and read pair has to go into every sibling serializer whose attribute lists `_baseKey`, and I still need to check the ones I haven't opened. A test should save a `HealingInitiativeOption` with a non-default `_baseKey`, load it, and compare. It should also load a save that lacks the key without error.